In FullScreenTransform, the left, right, bottom and top offsets are applied after the widget is anchored to the UI root, but the anchoring to the root gets lost. The widget should stay tied to the UI root and also keep the configured edge offsets.

Right now the code calls widget.SetAnchor(_UIRoot) and then sets each of leftAnchor, rightAnchor, bottomAnchor and topAnchor to a new UIRect.AnchorPoint built from only the distance value. The new AnchorPoint objects replace the ones SetAnchor just set up. They probably carry no target, and the relative value from the distance-only constructor still needs a look, so the widget likely ends up unanchored or anchored oddly. The offsets are applied, but the link to the root goes away.

The fix is to keep the AnchorPoint instances that SetAnchor created and change only their absolute field to left.distance, right.distance and so on. The other way would be to build full AnchorPoints with a target and a relative value. That copies work SetAnchor already does and risks getting the relative values wrong. A test should check that after setup each anchor's target is still the root's transform and its absolute equals the configured distance. It should also check that SetAnchor's relative values are left unchanged.